In the GuessNumber game, the field that holds the number currently displayed on the abacus is called `abacus`. That name reads like the abacus itself, and the class already has `abacusCtrl` for the controller. The answer check, the no-repeat draw loop and the animation call all compare against or pass this field, so each of those places is harder to follow than it should be. The wanted outcome is a name that plainly says the field is the shown number, with no change in how the game plays. The result callback also carries a redundant cast that can go.

The private int `abacus` does two jobs. The answer handler compares the parsed input against it, and when a new number is drawn it acts as the previous value. The do/while loop keeps drawing while the new value equals it, but only while `gameSettings.ThemeIds.Count > 1`. A string that fails to parse is reset to it so it counts as a repeat. After the loop the new value is stored back and passed to `abacusCtrl.AnimateNumber`. Next to `abacusCtrl` the name `abacus` suggests an object, not a number. That is the whole problem: the name misleads, the logic is correct.

I am renaming the field to `shownNumber` and not adding a second "previous number" field. The same value really is both the number on screen and the one to avoid repeating, so one well-named field fits. Because the field is private and no other file uses it, every use is in this class: the declaration, the answer check, the seed of `newNumber`, the parse fallback, the loop condition, the assignment and the animate call. None of the conditions change. The `== shownNumber` comparison, the `ThemeIds.Count > 1` guard and the TryParse fallback stay exactly as they are. The field still starts at the int default, so the first draw avoids 0 as before.

Separately, `returnAction(new Vector2((float)correctAnswers, gameTime))` has an explicit cast that the implicit int-to-float conversion already covers. I'll drop it, and the resulting Vector2 is the same. Behaviour is unchanged, so a test should confirm it. A correct numeric answer increments `correctAnswers`. A non-numeric answer counts as wrong. Two consecutive draws never match when there is more than one theme id. The callback fires once with the correct count and game time.